The doodle plug-in's drawing control needs named action codes for drawing, erasing, clearing, undoing and text notation. These should take the values of the shared doodle constants, so that actions it sends and receives use the same codes as the rest of the plug-in. Text notation has no built-in code and needs one of its own.

JCDoodleAction is an immutable value built through its Builder. Nothing next to it gives the doodle control readable names for its action types. JCDoodleConstants already defines ACTION_DRAW, ACTION_ERASER, ACTION_CLEAR and ACTION_UNDO, plus ACTION_EXTRA_BASE for codes outside that set. I will define the names PaintDrag, PaintDrag_Eraser, PaintClear and PaintUndo as const aliases of those values, not as fresh numbers. That way a stroke the control marks as PaintDrag carries exactly the code the rest of the pipeline expects, and the two sets cannot drift apart. Text notation has no constant, so PaintNotation takes ACTION_EXTRA_BASE + 1, the first slot above the base.

I am nesting the names inside JCDoodleAction under the Service namespace, which the control already imports. That file then probably no longer needs its Utils import, though how it qualifies the nested names still needs a look. One edge case is that ACTION_EXTRA_BASE + 1 must not collide with any other extra code already in use, which is worth checking. A test should pin each alias to its constant and keep the notation code above the base. The small host program, which shows the overlay on a button click and destroys it on window close, lets me exercise the control by hand.